A kit dam's wall is only about one raster cell thick, and the river's line sometimes misses it. On a stretch of Kvernfoss7's river 0, moving the wall a few centimetres along the line decides whether the server finds the dam or never sees it. The line steps over the thin wall without touching any of its cells. Wherever a line crosses a wall one cell thick, that crossing should be detected, so the dam is found wherever it stands. How bodies along the line are entered and how gaps are recorded should stay as they are.

Right now each segment of a river's line is sampled every 0.5 m, with both ends included and at least one interval, and each sample's raster cell becomes a Step. The cells are also 0.5 m wide, so when the line runs diagonally, two samples in a row can land in cells that touch only at a corner, or skip a cell altogether. A barrier one cell thick between them never appears in the line. Later, Cuts only sees the cells that the steps name, so a kit dam wall at the wrong offset is invisible. That matches the failing stretch: three positions a few centimetres apart, and some of them miss.

Sampling more densely is the obvious alternative, but it only shrinks the gap. A corner-only contact can still be skipped at any step size. Instead, between each sample and the one before it, I'll walk the grid cell by cell, the usual grid traversal. Each move crosses whichever boundary comes first, either the next x boundary or the next z boundary, as a fraction of the step. That way every cell in the walk is side-adjacent to the one before it, and a one-cell barrier can't be jumped. The walk stops when the current cell is within one side-step of the end cell, because the existing code adds the end sample's own cell. Each walked cell gets a Step whose position is where the step enters it, with t clamped to the range 0 to 1. Cells outside the raster are skipped, but the walk still goes through them. When sx or sz is zero, the boundary fraction for that axis is treated as never reached. When tx and tz are equal, the move goes along x, and once cz already equals ez, x is forced. I use g.X0, g.Z0, 0.5 and g.W/g.H directly, so I should check that CellAt floors the same way. Otherwise the walk and the samples could disagree about which cell a point is in.

The Step struct needs a Between flag so Cuts can tell walked cells from sampled ones. In Cuts, a walked cell that belongs to a body is skipped. If it counted as entering a body, that could record gaps or body changes at corner touches that the sampled line never made, and that would change behaviour beyond the fix. So walked cells only add barriers crossed. Body entry stays tied to the samples as before.

The test should run three positions along that Kvernfoss7 river-0 segment, at t of 0.5225, 0.525 and 0.5275. At each one it places a kit dam, expects the wall message at about (4204 or 4205, 1919), and waits for the server to report that it found kit dam 1. The test helper needs a seed parameter to do that.